The tutorial enum values have been renamed to describe each step (QUEST_1, QUEST_BOSS_1, and so on), replacing the old ordinal or opaque names. The quest boss animation's tutorial branch still uses the old names. It should use the new names so that the quest boss steps follow the intended tutorial flow.

In the non-normal path, QuestBossAnim checks TutorialManager.curTutorialType. If it is THE_7TH_FIRST, it starts THE_8TH_FIRST. If it is THE_13TH_SECOND, it starts THE_14TH_FIRST. The TutorialType enum is being reworked around named flow steps. SelectJobManager now hands off to QUEST_1. DeckEdit's popup callback leads to QUEST_2. RaidBattleManager now expects QUEST_BOSS_1 and moves on to DECK. So this file has to move to the new vocabulary too. The first quest's boss should go to QUEST_BOSS_1, and the second quest's boss should go to QUEST_BOSS_2.

I'm keeping the same two-branch if/else-if shape. The only thing changing is which enum values are mapped. When neither value matches, nothing starts, the same as before.

I still need to check that QUEST_BOSS_2 is handled wherever the second boss battle ends. Only QUEST_BOSS_1 appears in the RaidBattleManager check.

A test should confirm that with curTutorialType set to QUEST_1, the quest boss tutorial path starts QUEST_BOSS_1. It should also confirm that QUEST_2 starts QUEST_BOSS_2.